Licence-key activation has its own HTTP client, its own reply type and its own success handling, separate from the entitlement calls. The two paths can drift apart in timeout, base-URL checks, deserialisation and how "no answer" is reported. Activation should go through the same request plumbing as the entitlement calls so that failures are classified the same way everywhere, with no user-visible change beyond that.

Right now `CloudLicenseClient.TryActivateKey` keeps a second `HttpClient`, posts with `PostAsJsonAsync`, treats a non-2xx status as "license_check_failed", reads an `ActivateApiResponse` that repeats the entitlement reply's fields, and saves the entitlement itself. `EntitlementClient` already has `TryPost<T>`, which returns false on a missing base URL, a failed or timed-out request, a non-2xx status, or an unreadable or null body. It also has `EntitlementApiResponse` and `PersistSuccess`. All of these are private. Copying them into `CloudLicenseClient` would just add a third drift point, so I'm widening them to internal and having activation call `TryPost<EntitlementApiResponse>` on "/v1/license/activate". `MoveLicenseApiItem` probably has to become internal too, because an internal reply type likely exposes it and its accessibility has to match. The other client's own `HttpClient`, reply class and unused usings can then go.

There is one edge to watch. A 2xx reply with a null body used to reach `MapApiError(null)`. Now `TryPost` returns false, and that case becomes "license_check_failed". An ok reply with no entitlement_id still has to count as a failure, because `PersistSuccess` quietly does nothing for a blank id. Tests should pin non-2xx, null-body and ok-without-id to the expected error keys.